The port number text box misbehaves in two ways. Pressing Backspace while text is selected puts a backspace character into the box instead of just deleting the selection. Pasting text that is not a number makes the int.Parse calls throw, which can crash the configuration screen. Backspace over a selection should simply delete it and leave the caret there. Non-numeric text should fall back to the control's default value rather than raising an exception.

In the key-press path with an active selection, the code removes the selected range, inserts e.KeyChar at selectStart, marks the event handled and advances selectStart. Because the event is handled, the control never does its own Backspace handling, so character 8 goes straight into Text. I keep the removal but skip the insert and the caret advance when KeyChar is 8. Then a selection plus Backspace leaves the shortened string with the caret at the start of the deleted range.

The other handler calls int.Parse on this.Text and relies on MaxLength 5 to rule out overflow, but a paste can bring in letters or other non-numeric text, and int.Parse then throws. I switch to int.TryParse with NumberStyles.Integer and the current culture. On failure Text goes back to _default. Otherwise the existing clamp to 65535 still applies, which "70000" still shows. Empty text also fails to parse and would probably be reset to the default too, so I want to confirm that is acceptable. The int.Parse of fullstr in the key-press path gets the same treatment. If it does not parse I leave fullstr as the text rather than resetting, and the clamp stays for values above 65535. Tests should cover Backspace over a selection, pasting letters, pasting "70000", and typing "9" after "6553".